When a caller asks this stream's Read for fewer bytes than one block, the block rounding raises the count to a full block. It can then read past the room the caller gave and past the bytes left. Short requests should be honored as asked, at most count bytes.

Read clamps count to the bytes left, then uses Math.Max(blockSizeInByte, count - count % blockSizeInByte). For counts of at least one block this just rounds down, which is fine. Below one block, though, the Max pushes count up to blockSizeInByte. With 4-byte blocks, a request for 3 becomes 4. That breaks the Stream contract: it may write beyond offset + count in the caller's buffer, and it undoes the earlier clamp to the remaining bytes. I could instead return 0 for sub-block requests, but callers would probably take that as end of stream. So I only round down when count >= blockSizeInByte and otherwise pass the small count through unchanged. I update the doc comment to say 3 stays 3.

A sibling Read in another class has the same Math.Max line and needs the same fix. Its existing comment about short reads ending mid-block still needs a look to check that it holds. Tests should pin down that with 4-byte blocks 10 reads 8 and 3 reads at most 3. An exact multiple should be left unchanged, count 0 should return 0, and a sub-block request near the end of the data should never go past the bytes left.